The app-mode enumeration now uses short mode codes, but this view model still checks for the old custom tray member. Advanced base creation must still turn on only in custom tray mode, and the project must build again.

Right now `AdvancedBaseCreation` is a `UIPropertyS<bool>` that `UIAutoCompute` derives from `Resources.AppModeProperty`. It is true only when the mode equals `EAppMode.CustomTray`. The enum members now follow short codes, and other view models are moving to them: `ENC`, `BDS`, `PRS` and `T4A`. So `CustomTray` no longer resolves, and the code for custom tray is `CUT`. I could keep an old-name alias in the enum. But every other caller is being moved to the new names, and an alias would leave two spellings for one mode. So I'm just swapping the member and keeping the predicate as it is.

The main risk is semantic. Elsewhere, `Baltic` and `CAD_FullDenture` both become `BDS`, so I should check that `CUT` stands only for the old custom tray mode and has not been merged with another mode. `_canApply` depends on `AdvancedBaseCreation`, so the Apply gating follows from this flag. A test should show that `AdvancedBaseCreation` is true under `EAppMode.CUT` and false under the other modes.